The remoting wrappers unwrap proxy arguments by casting each one to IImplementable at runtime before reading its Implementation. Some call sites use a direct cast and throw InvalidCastException. Others use an "as" cast and throw NullReferenceException. The cast is repeated in every generated and hand-written forwarder, which makes the code noisy and lets a non-proxy argument compile and only fail when called. I want these wrapped interface types to expose their underlying implementation directly. Unwrapping should then be checked by the compiler, read the same way everywhere, and still pass null arguments through as null.

Today every forwarding method follows the same pattern. Multiply_Impl, Add_Impl, Subtract_Impl, GetTriangles_Impl, the Create_ImplAssetUser overloads, the GetFullFilePath forwarders, the R__Global Create overloads and the IAssetManager forwarders all do this. Each takes an argument typed as an SDK interface such as IRGBValue, ITab<int>, IAssetId, IAssetUser, IPath, IBigMatrix or IBitmapInfo. It checks for null, casts the argument to IImplementable, reads Implementation, and casts that back to the SDK interface before calling Impl. The casts are not uniform. The generated files use a direct cast, which throws InvalidCastException for a non-proxy. The hand-written remoting files use "as", which turns a non-proxy into null and then throws NullReferenceException on the Implementation read. So the same mistake fails in two different ways, and only at runtime.

The root of this is that the argument's static type does not expose Implementation. The compiler cannot see that these interface values are wrappers, so every call site has to assert it with a cast. Writing one more helper to centralise the cast would only hide the problem. The cleaner fix is for these wrapped interfaces to carry Implementation themselves, probably by making them derive from IImplementable or declare the member directly. That work sits in the interface definitions in other files and still needs a look there. Once the member is on the type, each forwarder can read a.Implementation, tri.Implementation or assetId.Implementation with no intermediate cast.

I keep the outer cast back to the concrete SDK interface. Implementation is presumably typed as object or something broader, and Impl's parameters need the specific interface. The null checks also stay exactly as they are. In the GetFullFilePath forwarders I can drop the explicit (IPath)null-style casts on the null branch, because the other branch of the conditional already fixes the expression's type.

Edge cases follow from that. Null arguments must still reach Impl as null and must not be dereferenced. Methods with two wrapped arguments, such as Multiply, Add, Subtract and the two-argument GetFullFilePath overloads, unwrap each one independently, so either may be null on its own. Plain values like deg and diag in GetTriangles, and the ref string and bool parameters of GetFullFilePath, pass through unchanged. A caller-supplied implementation that is not a proxy now has to provide Implementation to compile at all. What happens at runtime then depends on what that implementation returns, which I should confirm against the interface change.

Several existing comments describe the old cast behaviour, such as "the cast throws InvalidCastException" and the "as" cast yielding null. They probably no longer describe what happens, and I should look at them. The code generator that produces the Impl forwarders also needs the same edit. Otherwise the next regeneration will bring the IImplementable casts back. Other interfaces that flow through these forwarders should get the same treatment so that everything compiles.

Tests should pin the following. Passing a proxy to Multiply, Add, GetTriangles, Create, GetAsset, ReleaseReference or GetFullFilePath delivers the underlying object to Impl, not the wrapper. Passing null delivers null. For the two-argument overloads, one null and one proxy each arrive correctly.